When a course record is saved without choosing files in some of the three upload fields, the upload step can fail partway through. Later attachments are then silently skipped. Saving should work whether zero, some, or all upload fields have a file chosen.

Today the save path checks `file1.PostedFile.ContentLength > 0`, then the same for `File2` and `File3`, before calling `UpFile` and writing the result into `txturl1`–`txturl3`. If a control's `PostedFile` is null, reading `ContentLength` throws. The surrounding `try` with an empty `catch` swallows it, so none of the later uploads in the block run. For example, an empty `file1` stops `File2` and `File3` from being uploaded, with no error shown. The fix is to test `PostedFile != null` before `ContentLength` in each condition, with short-circuit `&&`.

I'm keeping this small rather than splitting the block into three separate try/catch blocks. The null guard removes the actual cause, though all three uploads still share one try block. Empty-but-present files are still skipped because of `> 0`. A test should post a form with only `File2` set and check that `txturl2` is filled while `txturl1` and `txturl3` are left unchanged.